The share context menu breaks when the paired-phone registry key under HiShare\PairPhone2 exists but lacks some of its values. If "DevName", "isPaired" or "isConnected" is missing, reading the phone's state fails. The menu should then act as though no phone is connected and offer only "Send to nearby devices". Shortcut and internet-shortcut files are also skipped only when their extension is lowercase, so "FILE.LNK" or "Site.URL" slips through. These checks should ignore case, because Windows treats extensions case-insensitively.

Three helpers each open the PairPhone2 key under the current user and call GetValue(...).ToString(). GetValue returns null when a value is absent, so a key that exists but is missing "DevName", "isPaired" or "isConnected" causes a null dereference. Whatever catches that exception, if anything does, this is probably what breaks or misreports the phone state. The paired and connected checks only compare the result against "1", so a null value should simply count as not paired or not connected.

For the two flag reads I'll apply ToString through a null-conditional. "1".Equals(null) is false, so those helpers fall through to their existing not-paired or not-connected path without any extra branch. For the device name I'd rather pass the current PhoneName as the default to GetValue than use the null-conditional. That keeps whatever PhoneName already holds when "DevName" is missing, instead of overwriting it with null, which later code building the menu text might not expect. An explicit null check with an if would also work, but the default-value overload says the same thing in one call.

The two extension checks in the file-list loops compare fileInfo.Extension to ".lnk" and ".url" with ==, which is case-sensitive. I'll switch both to string.Equals with OrdinalIgnoreCase. Ordinal is right here because these are fixed ASCII tokens, and culture-aware comparison adds nothing. Both loops need the same fix so the logging branch and the ignoring branch stay consistent.

A test should set up a PairPhone2 key, delete "DevName" and "isConnected" from it, and query the menu for an ordinary text file. It should assert that the only menu item is "Send to nearby devices", which pins both that nothing throws and that the phone-specific item disappears. A case such as "A.LNK" would also be worth covering to confirm the shortcut filtering, though I still need to check how the existing tests build their file lists.